When the debug drawer uses local coordinates, distance measurements come out in the wrong place: the line, its end markers and the distance label are offset from the points being measured. Changing the depth-test setting also does not seem to affect drawing. Both should work as set.

The distance helper computes start, end and middle, pushes them out along a normal, and then draws them. Those points are probably already in world space by then. But Line and Circle, called without a matrix, likely apply the local transform when _coordinateSystem is LOCAL. Text also does TransformPoint itself in that mode. So in local mode everything gets transformed twice. I plan to pass Matrix4x4.identity to Line and Circle here, which the existing matrix-taking variants probably accept. I will also drop the coordinate conversion from Text, so it always expects world positions. I still need to check every other caller of Text and make sure each now passes world positions. A test should place the object with a non-identity transform in LOCAL mode and check that the markers and label land on the measured points.

The depth-test block sets _ZTest on the material with SetInt. That changes the material, but the pass already bound for immediate drawing is not rebound, so later lines keep the old depth state. Calling Material.SetPass(0) right after SetInt applies the new depth test to commands recorded after it, which is what the comment there says should happen. A test should switch ZTest between draws and check that occlusion changes.